RotationXY, like the other composite editors, declares and handles BeforeDispose with a source parameter typed as Dispose. That no longer matches the disposable base type whose BeforeDispose event it handles. The project needs these signatures to line up again so it compiles and dispose-cancel forwarding keeps working.

RotationXY relays BeforeDispose from its three child editors, m_RotationX, m_RotationY and m_RotationZ, and from MyBase through one handler, Editors_BeforeDispose. That handler re-raises its own BeforeDispose event with the same source and the ByRef bCancel. Both the event and the handler type source as Dispose. A Handles clause needs a matching delegate signature, and the base class now probably types source as DisposableBase. I change the parameter type in both the event and the handler to DisposableBase. If only the handler changed, RaiseEvent would be passing a DisposableBase into a Dispose parameter.

The same edit is needed in Quaternion, ScaleXYZ, MoveXY and Zoom, and in the Scene and Shape handlers, which currently use an unclear type h. Anyone subscribing to RotationXY.BeforeDispose also has to take DisposableBase, so those callers still need a look. A test should dispose one child editor, set bCancel in a listener, and check that the cancel reaches whoever raised the child's event.